Several test fixtures each build their own speech-bubble object for the ref bot and the game mode, and the copies have drifted apart. The ArenaTests copy gives its renderer a shader-less material and leaves the fade and drift settings unset, while the others differ in material, lifetime and fields. Tests should all use one speech-bubble setup that behaves like a real bubble, so results stay consistent and easier to maintain.

ArenaTests has its own static Speech() helper. It builds a TextMesh, a MeshRenderer and an rwCardNameDisplay, assigns a Material created from a null shader, sets maxLifetime to 2 and a linear floatUpCurve, and leaves fadeStart and maxDriftUp unset. CameraHudTests has a near copy that also sets fadeStart and maxDriftUp. PlayerTests builds yet another bubble with a Standard material and a 1-second lifetime. MatchWorld's ref-bot builder makes a fourth one inline. I'm moving a single protected static SpeechPrefab into MatchWorld. It uses a Standard-shader material and sets maxLifetime 2, fadeStart 1, maxDriftUp 2 and the linear curve, and every test class inherits it. That seems better than keeping per-file helpers in sync.

In this file I only need to delete Speech() and point refPrefab.speechPrefab at SpeechPrefab(). The CameraHudTests and PlayerTests copies and the ref-bot inline setup go in the same pass. The J36 test should still show the ref tossing cards and the speech appearing. Since the bubble now fades and drifts, I should check that nothing in J36 depends on it staying fully opaque or fixed in place.